UIManager compares playStatus against bare numbers: 20 for normal play and 5 for the tutorial. It also opens the events viewer with a bare 0 as the view argument. The same numbers appear in SceneManager, PlayerInfo, UIBoss and the result popups. Nobody reading the code can tell what state or view a number means, and a value that drifts in one place would go unnoticed. Every check should name the state or view it means, and game behaviour should stay exactly the same.

In UIManager, Pause opens popupPaused only when Time.timeScale is above zero and playStatus equals 20. When playStatus is 5 and the tutorial isn't locked, it takes the tutorial-cancel branch instead. PlayRudolphItemReadyEffect also gates on playStatus being 20. The default case of the special-button switch calls popupEventsViewer.Open(specialBtnType, 0). The doc comments repeat the raw numbers, so they tell a reader no more than the code does.

I'll refer to the named constants on Main: STATUS_PLAY for 20, STATUS_TUTORIAL for 5, and STATUS_GAMEOVER for 30, which the other files use. For the viewer argument I'll use UIPopupEventsViewer.VIEW_ATTENDANCE, which stands for 0. I'd rather not convert playStatus to an enum, because it is a plain int that is assigned and compared across many classes, including SceneManager's GoMenuFirst path. Named int constants keep every comparison and assignment compiling as it does now. I'll update the comments to use the names too. The same swap is needed in SceneManager, PlayerInfo, UIBoss, UIPopupResult and UIPopupResult2, along with the 2 and 3 view arguments SceneManager passes. It is probably worth a search for any other literal 20, 5 or 30 compared against playStatus.

The main risk is a constant whose value doesn't match the literal it replaces, so I need to check each definition on Main and UIPopupEventsViewer. A test should confirm that STATUS_PLAY is 20, STATUS_TUTORIAL is 5, STATUS_GAMEOVER is 30 and VIEW_ATTENDANCE is 0. It should also confirm that Pause still opens the paused popup only in play, and the cancel path only in the tutorial.